The main form names its header panel field flowLayoutPanelCsvHearderCollector, with "Header" misspelled, and the region around the form setup is labelled "Form Intialization". The same kind of typo shows up in a resource name used by the user-notification support code. These misspellings make the code harder to search and read, and they leak into tests that look up the panel by its control name as a string. I want the spellings corrected everywhere they appear, with no change in behaviour: the form should still list CSV headers, import selected columns, and show notifications as before.

The form keeps a FlowLayoutPanel field called flowLayoutPanelCsvHearderCollector. It is created in the designer-style setup, docked to fill Panel1 of splitContainerBody, and given a Name string that repeats the typo. ReadCsvData disposes and clears its child controls, then adds one Header control per CSV column, in column order. LoadCsvData walks the same panel by index to find unchecked headers, and a comment says those indices equal CSV column indices. Nothing about this logic is wrong. Only the identifier is misspelled, and so is the "Form Intialization" region label.

The rename has to be total inside this file. That covers the field declaration, the construction in the component setup, the property assignments, the Controls.Add into the split container, and both loops. The Name property string matters more than it looks. It is a runtime value, not just a symbol, and the test helper finds the panel by that exact string through Get<FlowLayoutPanel>("..."). If I change the field and forget the string, or the reverse, everything still compiles but the test lookup fails at runtime. So I change the field, the Name value and the test's lookup string together. That keeps the rule that the control's Name matches its field name.

I could leave the Name string alone and only rename the C# field. That would avoid touching the tests. But it would leave a split where the field says Header and the runtime name says Hearder, which is more confusing than the original typo. Consistency wins. The region label is a comment-level fix with no effect on behaviour.

The notification support code refers to a resource called UsreNotificationInfo, and that gets corrected to UserNotificationInfo. This is a generated resource accessor, so the rename probably also has to happen in the resource file and its generated designer class. Otherwise the build breaks. I still need to check those files and make sure the image file name or resx key changes to match. The image key used in the list view is UNImageKey.Info.ToString(), which does not depend on the resource name, so existing notifications keep their icons once it compiles.

The edge cases are mostly about missing a reference. Any other place that uses the old panel name as a string needs a search. That includes reflection-based test helpers, designer resx entries keyed by control name, and localisation files. A search for "Hearder" and "Usre" across the whole solution should come back empty afterwards. The ordering comment between ReadCsvData and LoadCsvData stays as it is, since neither loop changes shape.

For tests, the existing helper's Headers property should pass once its lookup string uses the new name. A test that loads a CSV and checks that Headers returns one Header per column, in order, pins down both the rename and the index-ordering rule LoadCsvData relies on. A check that the info notification shows its image would cover the resource rename. A build is needed to confirm no other file still points at the old names.